In the scene builder's level-selection screen, the unlock popup is built hidden, so opening a level that unlocks a mode never shows it. Opening level 4 should show the multiplayer set while the tournament set stays hidden. The screen also lacks a Versuspage, so the route that upgrades a robot before the chosen level cannot be exercised. The menu's own copy of the popup must keep its current hidden-until-shown behaviour. Both screens need to match how the game actually behaves, so the unlock flow and the upgrade-then-fight flow can be tested end to end.

Right now one helper, Unlockpopup, builds the Enablebuttonpopup for both the menu and level selection. It always creates the popup object inactive. It makes the Tournamentset, Multiplayerset and Duelwarset children with Make's default activity, which is probably active. The menu is fine with this: it stores the popup in _Unlockbtnpopup and activates it when it wants to show it. Level selection stores the component in _Enablebuttonpopupref. Judging by the test I want to write, it only switches individual sets on. Because the parent stays inactive, no set is ever activeInHierarchy there.

The two screens want opposite states, so I will give the helper a bool. For the menu, active is false: the popup stays off and its sets stay on, as today. For level selection, active is true: the popup is on and every set starts off, so the screen's own logic decides which one shows. If level selection only turned the parent on and left the sets at their default, opening the screen would flash all three modes at once. Flipping the sets with !active avoids that.

Separately, the upgrade route goes through Versuspage.mee, which is assigned in Awake. The level-selection scene never adds a Versuspage, so mee would be null or stale from another scene. I will add one next to AsyncLoading, because the new upgrade click hands the scene load to AsyncLoading.mee. Outside this builder, Versuspage gets the upgrade handler and Selectlevel gets a Play handler. Both load through AsyncLoading, so the demo program can press Play instead of loading the theme directly.

Tests should cover these cases:
- After Open(4) and about 1.6 seconds, _Multiplyerset is activeInHierarchy and _Tournamentset is not. The existing once-only unlock check at level 7 should still hold after resetting the multiplayer status pref.
- Play from level 6 shows _Loadingset and then loads Theme6.
- The upgrade click lands on Menupage with UpgradePage active, and its Select then loads Theme6.